Calls through a Var's root value to an IFn carry a pointless double cast, first to object and then to IFn, across many function classes, including the card-count check. This adds noise and hides intent. These casts should be a single direct cast to IFn, with behaviour unchanged.

In CardCountCheck the combination's card count comes from casting CardsMinusVar.getRawRoot() to object and then to clojure.lang.IFn before invoking it on the combination. getRawRoot probably already returns object, so the inner (object) cast does nothing. The same pattern shows up in PosActMerger, LoadedLibsUpdate, SameNumCountRangeCheck, NumEqualsPredicate and others. In LoadedLibsUpdate the (object) on the ConjVar.getRawRoot() argument is redundant too. I am cleaning these up across the board rather than in one file, so the style stays consistent.

Nothing else should change. The null guard stays: a null combination still gives a count of zero. The explicit (object) casts elsewhere, such as on keyword invokes and map literals, are outside this sweep. A test should confirm that the count and enabled logic give the same results for a null combination, an empty one, and a non-empty one compared against the hand, and that a failed IFn cast still throws as before.